Each of our integration test classes for the facility and asset management pages carries its own private copy of the same plumbing. There is a helper that opens a connection to the FacAssetMgmt database and runs a parameterised statement. There is another that builds a dictionary of posted form fields. The copies differ in name (Db, Sql, D, Dict, Field) and in small details, and LibrariesTests even uses a different way of naming its parameters. I want all the tests to share one set of these helpers, so that fixing or extending the plumbing happens in one place.

Right now JobsMasterDataTests defines a private shared Db function. It opens a SqlConnection from ConfigurationManager.ConnectionStrings("FacAssetMgmt"), binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. The class also has a Dict function that turns alternating name and value strings into a Dictionary(Of String, String) for WebSession.PostBack. JobsFrontDeskTests has the same Db plus Field and Lbl. JobsScheduleTests has Sql and D. LibrariesTests has a Sql that returns a DataTable and takes explicit "@name", value pairs. So there are four copies of the connection code and three field builders that are shaped the same but spelled differently.

The cause is just drift. Each test file grew its own helpers, and nothing shared was there to reach for. The cost is that a change to how tests talk to the database has to be made in four places, and readers have to relearn each file's names.

The plan is to move the database access into shared helpers that every test class can call unqualified. That means a module (or something imported project-wide) exposing Scalar for calls whose result is used, Exec for fire-and-forget statements like the Dispose cleanups, and Query returning a DataTable for LibrariesTests. Form fields go behind a shared Fields function on WebSession, since that is the type that consumes them, so callers write WebSession.Fields(...). The @pN positional convention is kept, because nearly every call site already uses it. LibrariesTests is the one file I have to rewrite: its "@g", g pairs become @p0 with a plain argument. I considered keeping Db as the single shared name, but splitting Scalar from Exec makes the intent at each call site clearer. The cleanup statements in Dispose never read the result, so they become Exec. Inserts that read back SCOPE_IDENTITY, and SELECTs, become Scalar.

In this file the change is mechanical. Delete Db and Dict and drop the System.Configuration and System.Data.SqlClient imports, since nothing here touches them any more. Then swap every Db call that reads a value for Scalar, every cleanup for Exec, and every Dict for WebSession.Fields. The private Booking function also calls Scalar and still returns Object. NewFacility still wraps Scalar in CInt. Text, which parses a label out of the HTML, stays local to this class.

Some edge cases need care. The shared Scalar must give back what ExecuteScalar did, including DBNull. Assertions like Assert.Equal("B10", Scalar(...)) and the concatenated Target string compare against the raw object, so no conversion can sneak in. Fields must keep the pairing that Dict had. Dict built a dictionary, so a repeated key threw, while D in JobsScheduleTests overwrote silently. I need to make sure no caller depends on either behaviour. The @p0 that appears twice in the RefDoc/Facility LIKE cleanup and in the asset inserts still binds once, which SQL Server allows. Fields calls with an empty value, such as txtFacID set to "", must still post an empty field, because FacilityEdit_EmptyNameGivesThePagesMessage relies on it.

The other classes change in step. JobsFrontDeskTests loses Db, Field and Lbl. JobsScheduleTests loses Sql and D. Their call sites, and whatever used Lbl, probably need to move to the shared helpers as well, and I still need to look at those. No new test is needed. The existing facts are the check: every test here should still pass unchanged in meaning, with the Dispose cleanup still removing the tagged rows. The LibrariesTests recipient test in particular should pass with its positional parameter.